When saving a load of supplement charges fails, the form clears the whole list. The grid ends up empty and the action buttons stay disabled, so the user has to reload every row before trying again. After a failed save, the rows should stay visible and editable so the user can fix them and retry. Closing the form should still warn about unsaved rows.

Today, when the save fails, the error branch shows the "ErrorAlIntentarGuardar" message and then calls listaEntidades.Clear(). The code after that runs for both success and failure. It casts listaEntidades to a BindingList of VM_CargasSuplemento, binds the grid to the rows whose CodigoValidacion is not 1, updates the totals, hides the filters, and disables sbEliminar, sbAnterior and sbEditar, with sbGuardar probably disabled in the same block. On failure that leaves an empty grid and a dead form. The user loses the rows, and since nothing is in the list, closing has nothing to warn about.

I'll remove the Clear() call so the list survives a failed save and the grid below still shows the rows. I'll keep the shared post-save code as it is and, using the existing guardo flag, turn sbGuardar, sbEliminar, sbAnterior and sbEditar back on when the save did not succeed. Duplicating the whole tail in both branches would be the alternative, and it would split logic that should stay in one place. One open question is whether the rows with code 1 that the filter drops on failure should really be hidden. I'll keep the existing filter and check it later. The comments also need updating, because the buttons are now disabled only after a successful save. A test should force a save failure and check that the list is not empty, that the four buttons are enabled, and that closing asks about unsaved rows. After a successful save, the buttons should still end up disabled.